The GST report form shows six summary grids: output, input and disallowed amounts for each of its two periods. All six are set to the normal, editable grid mode, so anyone viewing the report can click into a row and type over an amount, GST or total figure. These are calculated results, not data entry. Edited cells make the on-screen report disagree with the underlying figures and with the summary text boxes. The grids should be locked so the figures can be viewed but not changed, the same way the other report forms in this folder are being set up.

Right now the form's designer sets `DataGridViewMode` to `DataGridViewModeEnum.Normal` on all six `ccDataGridView` instances: `grdOutput`, `grdInput` and `grdDisallowed`, plus `grdOutput2`, `grdInput2` and `grdDisallowed2`. Each grid has Amt, Gst and Total columns, and the three grids in each set are stacked at the same offsets, y = 20, 172 and 324. In Normal mode the custom grid presumably lets users edit cells, add rows or delete rows. That fits an entry screen but not a report that only shows computed totals.

The root cause is only the mode chosen in the designer. Nothing in the layout or the column definitions needs to change. The fix is to set each of these six grids to `DataGridViewModeEnum.Lock`. The sibling report forms in the same namespace are moving their equivalent grids to `Lock` in the same pass. Some of them are coming from `NORMAL` or `isString`, names that look like stale enum members that need to match the current `ccDataGridView` and `ccTextBox` definitions. Using `Lock` here keeps this form consistent with them. One form is going to `ReadOnly` instead, so the enum clearly has both members. I still need to check in `ccDataGridView` exactly what each mode does, probably around cell editing, row add/delete and selection. I'm choosing `Lock` to match most of the reports, and I want to confirm it doesn't also disable scrolling or selection, which users still need.

I'm making the change in the designer and not by setting the mode in the form's code-behind at load time. The mode is a design-time property already serialised in `InitializeComponent`, so changing it there keeps the designer view truthful and avoids a second place that could drift. I'm not touching the summary text boxes in this file. Their `TextBoxType` values aren't part of this problem, although other forms are normalising theirs.

Edge cases need a look in the code-behind. If anything fills these grids by adding rows through the UI path rather than by setting a data source, a locked grid might reject that. If any handler toggles `DataGridViewMode` back to Normal, for example when clearing or refreshing the report, it would undo the lock. I should also check whether the totals in the text boxes are recomputed from grid contents on a cell-edit event. With editing locked, that event path would never fire, which is what we want, but any load-time recalculation that depends on it must still run. The second set of grids needs the same check, since it probably shares handlers with the first.

A test, even a manual one, should confirm three things. The form still opens in the designer and at runtime with all six grids showing the expected mode. Report data still loads into every grid and the totals match. Attempting to type into a cell, add a row or delete a row in any of the six grids has no effect. It is also worth confirming that scrolling and row selection still work on a populated grid, so the report stays readable.